On an ANM 24 NET panel, the "Configurações gerais" screen under Configurar Central → Geral should show the panel's real tamper and partitions options, which the panel holds in parameter 0x6001. When the user changes one of them, the app should write the options back, keeping the bits it does not touch, such as the time-sync value, so that the panel's next answer matches what was saved. Installers need to see and change these flags on this model.

The ANM 24 NET keeps its general options in parameter 0x6001. In the test case the first byte carries flag bits (0x02 for partitions) and the second byte carries the time-sync value. The app writes through 0x5001. I need the general service to read this parameter and fill the AppliesTamper and HasPartitions items, which are ItemKeysAmt8000 values cast to ItemKeys. On UpdateAsync it has to build the write from the current bytes, set or clear only the bits for the edited items and leave the rest alone. I expect the real work to land in the services and protocol layer for this model. Exactly where that is still needs a look.

For the test, the helper that opens the General screen currently builds and logs in its own Phone from a model name. I have to seed the simulated panel's parameters before login, so I'll split it: one overload takes a model name, and another takes a ready Phone, logs it in and navigates. The existing callers keep working. The test seeds (0x6001, 0) with 0x02, 0x05 and opens "Configurações gerais". It then checks that the cells show "false" for tamper and "true" for partitions. This pins the bit mapping in the read direction only, since partitions is bit 0x02 and tamper is not; the write below pins tamper as bit 0x01.

Next I resolve IGeneralService, set AppliesTamper to "True" on the wrapper's config items and call UpdateAsync. The panel's stored bytes must then be 0x03, 0x05. That proves the partitions bit and the time-sync byte come through the write unchanged. The value casing is a case to watch: the screen shows lowercase, but the model may hold "True". The parsing should accept either.